The typed crmx_session table in the client's common dataset only carries the base and session-type fields: id_base, nom_base, nom_machine, type_session and lib_type_session. The session screens need more than that. They need the session's own identifier, its Windows user, its messages and error text, its error and change counts, its start and end dates, its duration and whether it has finished. These are the same fields a session has in dsSession0. Without them, rows loaded into this table cannot back those screens. The table should hold the full session record, and the identifier should be readable in typed form on each row.

Today crmx_sessionDataTable builds its columns in InitClass and binds them again in InitVars: id_base, nom_base, nom_machine, type_session and lib_type_session. Each has a private DataColumn field, a public ...Column accessor, and a typed property on crmx_sessionRow that casts and turns an InvalidCastException into a StrongTypingException. Nothing else is defined. Any session field the screens bind to beyond these has no column, so a fill or merge drops it, and a lookup by name on the row fails.

The session identifier is the one field the code probably needs to read in typed form, to pick out or match a session. I give it the full treatment: a columnid_session field, an id_sessionColumn accessor, creation as an int column in InitClass ahead of id_base, rebinding by name in InitVars, and an id_session property on the row that follows the same pattern as id_base. The other ten fields are only shown on screen. For those I add plain columns by name and type in InitClass through base.Columns.Add, and skip the field, accessor and row property. This keeps the generated-style boilerplate down. Screens reach those values by column name. InitVars needs nothing for them, because it only rebinds the stored fields. The types have to match dsSession0 so that data moves between the two without conversion: strings for user_windows, message, message_erreur and session_terminee; ints for nb_erreurs, nb_modifs_in, nb_modifs_out and duree; DateTime for date_debut and date_fin. I still need to check that against dsSession0 itself.

Two edge cases matter. First, id_session can be DBNull on a row created without it. The typed getter then throws a StrongTypingException with a message naming the column and table, the same as the other properties. Second, a clone or deserialization runs InitVars against existing columns, so the new name lookup has to match "id_session" exactly. Any schema or designer file that describes this dataset should probably be checked, so it does not disagree with the code.

Tests should pin down a few things. A new table has all sixteen columns, with the names and types above. The id_session property round-trips a value. Reading it on a row with no value throws a StrongTypingException. A cloned table still resolves id_sessionColumn.